Several public BLL methods have misspelled names: DoubleBLL.GetDoulbeDetail, OrderBLL.AprovelRepeal and OrderBLL.UnockOrder. The typos make the API harder to search and use, and they don't match the API calls they wrap. Correct the spellings everywhere these methods are called, including the UI tests.

The misspelled methods are thin wrappers around correctly named API calls: GetDoulbeDetail calls DoubleAPI.GetDoubleDetail, AprovelRepeal calls OrderAPI.ApproveRepeal, and UnockOrder calls OrderAPI.UnlockOrder. I'll rename each wrapper to match its API call. I won't add aliases or [Obsolete] shims, because these are internal BLL calls that I can update in one pass. The order form calls AprovelRepeal and UnockOrder. The duo-play form loads DoubleDetails through the detail wrapper. The UI test fetches the applicant's detail after sending a message and a role. All of these must switch to the new names, or the build breaks. I still need to search the rest of the project for other callers.

While in DoubleBLL, I'll also fix its class summary. It currently says these methods don't check for a null reply, but GetDoubleDetail does check `result != null && result.data != null`. I'll drop that sentence rather than keep a claim the code contradicts. Behaviour doesn't change, so the existing test only needs to compile with the corrected name. It should still pin the first two message contents for the applicant's entry.